When an imported invoice has several tax names, the "Tax Not Mapped, Please map." screen shows the wrong details. It always takes the VAT percent and the MRP-inclusive flag from the first line of the invoice, even when the unmapped tax belongs to a later line. The mapping form then shows a percent and MRP flag that do not fit the tax being mapped, and it offers tax plans filtered by those wrong values. The right plan can be missing from the list. The form should show the percent and MRP flag of a line that actually carries the tax name being mapped, and filter the candidate plans by them.

Today dmCreateTax takes the grid's bound DataTable and reads everything from _dt.Rows(0): CompName, MRPInclusiveTax and VAT. CompName is used to validate TaxNameTT through dmValidateTaxName, and the method exits early if that returns a non-blank name. Otherwise it opens frmVATMAP, fills lblMrpInclusive and lblPer from row 0, and builds the taxplan query. That query filters on percent and InclusiveInMrp, and both values also come from row 0. When the tax name being mapped is not on the first line, the labels and the candidate plan list describe a different tax.

The fix is to find the row that carries TaxNameTT and read VAT and MRPInclusiveTax from it. I'll use a DataTable.Select on TaxName and take the first match. I could loop over the rows by hand instead, but Select is shorter and states the intent. The tax name goes into the filter expression as a quoted string, so I double any single quotes in TaxNameTT first. Otherwise a name with an apostrophe would break the expression. CompName can stay on row 0, since it is the party for the whole invoice, and the early-exit check stays where it is. The table now also needs a TaxName column, so the doc comment must say it reads the whole table and needs that column. I should check each caller of dmCreateTax to make sure the grid's source has TaxName and that the names it passes come from that column. If no row matches, the lookup would fail, so that needs a look too.

The percent and the MRP flag must come from the same matched row. That row feeds both the labels and the SQL, so the form and the plan list cannot disagree.

A test should build a grid whose first line has one tax (say a low percent, not MRP-inclusive), with an unmapped tax name on a later line with a different percent and MRP-inclusive set. It should then check that lblPer, lblMrpInclusive and the offered taxplan rows match the later line. A second case with an apostrophe in the tax name would pin down the quoting.